The client's licence fault handling no longer lines up with the licensing states the server now reports. The states have different names, so the client does not build. It should keep sending users to the right no-licence, trial-expired or licence-expired page with the matching message, and return no error for valid states.

Today the switch on fault.LicensingState uses the names InvalidLicense, ExpiredTrialLicense, ExpiredLicense, ValidLicense and ValidTrialLicense. For the three error states it publishes a navigation message through EventAggregator and returns the matching CoreStrings text. For ServerDatabaseFull it returns fault.Message, and for the two valid states it returns an empty string. The fault type now carries LicensingState from TellaLin.Module.Infrastructure.LicensingService. That enum names its members NoLicense, TestLicenseExpired, LicenseExpired, LicenseFound and TestLicenseFound, so the old case labels no longer resolve.

I am renaming the case labels rather than adding a translation layer between two enums, because the fault already exposes the service's type directly. Each new name must map to the same handler as before: NoLicense to NavigateToNoLicenseLeft, TestLicenseExpired to NavigateToTrialLicenseExpired, LicenseExpired to NavigateToLicenseExpired, and both found states to an empty string. ServerDatabaseFull keeps its name and behaviour. The default branch still returns fault.Message, so any state the switch does not list falls through there. Other places that switch on the old names probably need the same rename and still need a look. A test should check, for each state, which navigation message is published and which string comes back.